The hand-maintained serializer code for the guild messages is hard to read. In GetGuildMemberListAns, the repeated members field uses opaque names like __key and __tmpItem for the field number and the sub-item token. The guildInfo and InviteGuildMemberReq charName branches copy value into a throwaway alias before assigning to it. This makes the StartSubItem/EndSubItem pairing and the repeated-field loop harder to check by eye. I want the names to say what each value is and the pointless aliases gone, with wire behaviour exactly unchanged. The same cleanup is happening across the other serializer files.

Today the case 2 branch of the GetGuildMemberListAns reader stores source.FieldNumber in __key. It opens each entry with ProtoReader.StartSubItem into __tmpItem, reads a FriendInfo, closes it with EndSubItem(__tmpItem, source), and loops while TryReadFieldHeader(__key) matches. __key is especially misleading, because the writer-side code elsewhere uses the same name for a SubItemToken, so one name covers two unrelated things. In case 7, and in case 1 of InviteGuildMemberReq, the value is copied into guildTarget or inviteTarget, and then that alias is assigned instead of value.

My plan is to rename __key to membersFieldNumber and __tmpItem to memberToken. That fits the other files, which are moving to fieldNumber and token names. I'll drop the aliases and assign value.guildInfo and value.charName directly. The alias adds nothing. By the time it is taken, value has just been made non-null, and nothing reassigns value between the alias and the store. I'm only renaming here. I'm not pulling the repeated-field pattern into a helper, because the surrounding code keeps everything inline per case, and a helper would change the shape of every reader for no behavioural gain.

Points to watch. The token handed to EndSubItem must still be the one returned by the matching StartSubItem, so both rename sites must agree. TryReadFieldHeader must still receive the captured field number, not a fresh read of source.FieldNumber, so that only adjacent entries with the same number are consumed. The null guards stay as they are: guildInfo is still replaced only when Read returns non-null, and charName only when ReadString returns non-null. The new local names must not clash with other locals in the same switch scope. In C#, case sections share one scope, so I'll check that membersFieldNumber and memberToken are unique there.

A round-trip test should pin this down. It should serialize a GetGuildMemberListAns with several members and a guildInfo, deserialize it, and check that member count and order and the guildInfo contents match. It should also confirm that a charName on InviteGuildMemberReq survives the round trip.